The V6 database conversion wizard does not convert security data. Its main page offers no step for it, so converted databases lose their security settings. Add a security conversion step to the wizard, placed right after archive transfer and before field updates.

The test signs in to Main.aspx, pulls every href made only of word characters followed by .aspx from the body, and compares them in order against a fixed list of step names. Today that list goes from TransferArchives straight to UpdateFields. Nothing in the sequence handles security, so the main page never offers it. The real work lives elsewhere: a new conversion page, probably named ConvertSecurityPage, plus a link to it on the main page. I still need to check how the other step pages are registered and linked so the new one follows the same pattern.

The expected sequence has to include ConvertSecurityPage between TransferArchives and UpdateFields. The test should fix both that the link is there and where it sits, because its assertion compares the full ordered list. Putting the step early probably matters because later steps such as UpdateFields or ConvertMasters may depend on the security data being in its converted form.